The agent service test helper starts the service, then guesses when it is ready by waiting for the host object to appear plus a fixed pause. Tests are flaky when startup is slow. Tests should run only once the service actually answers requests.

Right now the helper launches Run in a background task with the port, credentials and a short release delay. It then polls AgentProgram.MyHost for up to 100 iterations of 100 ms and sleeps another 500 ms before handing the URL to the test. A non-null host object doesn't prove that Kestrel is bound and serving HTTPS with auth configured. The extra half second is a guess, so on a loaded machine the first real request can fail.

I'd rather probe the real endpoint. AgentClient.GetVersion against the local URL with the same "u"/"p" credentials is a cheap authenticated call. I'll retry it up to 200 times, sleeping 100 ms after each exception, and break on the first success. Catching any Exception is broad, but it's probably fine here since the client may wrap connection failures. If every attempt fails, the test still runs and reports the real error. The primary service test helper has the same pattern and should get the same readiness probe, using its own Send on api/agent.